When a marking (saiten) file has more question columns than the unit defines, the import seems to go through, but no scores are saved. The failure is only logged as a warning, so the user gets no error. Importing such a file should fail visibly, and nothing should be written.

Today SaveReadTokutenDataFromFile wraps all its work in a try whose catch logs with LoggerWrap.Warning and swallows the exception. Because Complete is never reached, the transaction scope rolls back, so the data stays clean, but the caller thinks the import worked. There is also a branch where registering the score data does not succeed, and it simply falls through to overwriting the cache, with no error at all. A file whose question count goes past the unit's (T1 has five questions) probably ends up on that path. I want that branch to throw, and I want the catch to keep the warning log but rethrow as an ApplicationException that wraps the original. Rolling back still depends on the scope not being completed, so the "nothing saved" guarantee stays as it is.

In the test helper, WriteMarkingFile builds the header with a fixed five question columns. I'll size it from the longest marks row so that a six-mark row gets a header cell for every column. The new test should pin down two things: Import throws ApplicationException, and HasScores stays false afterward. Callers of this method may need a look, since they now receive exceptions.